The schema definition classes, StandardDirectorySubscriberAssoc among them, no longer match the reshaped IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName and the field collection as DataFields. It expects GetMetaProperties to be part of the contract, and it no longer carries Description or VisibleToUser. Until each class lines up with it, the data layer cannot treat these tables through the interface. This breaks the build and any generic code that walks schema definitions.

Right now StandardDirectorySubscriberAssoc maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is a plain public function that is not tied to the interface at all. Since the interface now names its members TableOrViewName and DataFields, includes GetMetaProperties, and drops Description and VisibleToUser, the old Implements clauses point at members that no longer exist or miss ones that do. The class then fails to satisfy the contract.

I only re-point the Implements clauses. I am not renaming the class's own public members. TableName, DBFields, Description and VisibleToUser keep their names and bodies, so existing callers that use the concrete type keep compiling. Only interface-typed access moves to the new names. Description and VisibleToUser stay as ordinary public properties rather than being deleted, because something may still read them directly; whether anything does needs a look. GetMetaProperties gains an Implements clause, and its body, which adds both "StandardDirectory" and "Subscribers" as action classes, does not change. The same adjustment applies to every other schema class: the billing customer code tables, UCEState, WorkOrderCategory, the bulk update project, and probably more that I still need to check. A test should pin down that, through an IClsDataDefinition reference, TableOrViewName returns TblName, DataFields returns the lazily built field collection, and GetMetaProperties yields both action classes.